Set-completion achievements are being missed. When the game checks owned gear, it stops at the first set the player has not fully collected, so later sets like Fisher or Daredevil never unlock even when they are complete. Every fully owned set should unlock its achievement on each check. The airplane achievement should still need all six sets.

The check after UnlockCraftedWeapons chains six UnlockIfAllPiecesOf calls with &&. Each call probably both tests ownership and unlocks its achievement as a side effect. Short-circuit evaluation means that once Hunter ("03") comes back false, none of the Rammer, Turret, Wealthy, Fisher or Daredevil calls run. A player who owns every Daredevil piece but is missing one Hunter piece never gets OWN_EVERY_PIECE_DAREDEVIL. The existing comment even states this limitation. The order of sets in the chain decides which ones get starved.

The smallest fix is to switch to the non-short-circuiting & on bools. That way all six calls run in order, each unlocks its own set, and the combined result still gates OWN_EVERY_PIECE_AIRPLANE exactly as before. I could instead store each result in a local and combine them, but & keeps the same shape and is correct in C#. A later reader might "fix" it back to &&, so I'll rewrite the comment to say every set is checked on purpose. A test should own one complete set that sits late in the chain while an earlier set is incomplete. It should assert that the late set's achievement unlocks and that the airplane achievement does not.